Several small faults in SecurityManager get in the way of using the local security store. Setting the logout timeout leaves an earlier timeout bypass in force. Remote commands call the wrong escaping helper. Reading the encrypted data file reports failure even when it loaded. All three should behave correctly.

In the timeout property setter, after storing timeout_period_ms, the code checks whether bypass_timeout is False and then sets it to False. That does nothing. The intent is plainly that a newly set timeout ends any bypass, so the test should be whether it is True. When sending a command, the argument after the first space is escaped with AlveZa.Global.Functions.BeltadorEscapeUriString. The helper to call is DataservEscapeUriString, which probably matches what the shared functions module now offers; I still need to check that it exists there.

In the decrypt-and-load branch, ds.ReadXml runs on the decrypted stream, but bRead is never set. The caller probably treats the load as failed and may rebuild or reject the store. I set bRead to True right after ReadXml succeeds, inside the Using block, so an exception still leaves it False. Tests should cover a fresh local store with its default accounts, a login followed by logout, and a timeout set after a bypass.